The dashboard coverage-type enum is referenced under different spellings across the Android screens: some places use all-caps names, others use mixed-case or lower-case names that the enum probably does not declare, so the build breaks or drifts. Both spellings should compile and mean exactly the same coverage, so medical and dental plans keep routing to the right lists and adapters whichever spelling a screen uses.

In this dashboard activity, the tier-change handler compares `selectedPlan.CoverageType` against the all-caps MEDICAL and DENTAL members to decide whether `memberPlanAdapter` or `dentalPlanAdapter` gets the new tier. The response handler assigns the same members to `DisplayCoverageType` and copies them onto `memberPlan` and `dentalPlan`. Other screens refer to the coverage type as `Medical`, `medical` or `Dental`. I don't want a large rename. Instead the enum declares those spellings as aliases that share the underlying values of MEDICAL and DENTAL. This file then moves to the mixed-case names. Because the aliases have the same numeric values, every equality check and assignment here behaves as before. A plan tagged with `Medical` still matches a check written with `MEDICAL`, and the reverse holds too.

There are some risks with aliases. `Enum.ToString()` on a value that has more than one name is not guaranteed to return a particular name, so any code that serializes or displays `CoverageType` by name needs a look. A `switch` that lists two aliases as separate cases will fail to compile. VISION gets no alias, so its branch in this file stays as it is. The related renames of `AccountType` and `PreferredContactType` members in other screens have to line up with their enums as well. A test should check that `Medical` equals `MEDICAL` and `Dental` equals `DENTAL`. It should also check that a dental plan's tier change reaches `dentalPlanAdapter` and not `memberPlanAdapter`.